In Tree of Eternal Fortune, a tree shake bonus that starts with insta spins on never hands the current prize list to its media controller. The media controller is left either without a prize list or holding one from an earlier bonus. On the first bonus of a session there is no earlier list, so the shake cannot drop its prizes and cannot finish cleanly. A tree shake with insta spins should drop the prizes from its own round and reach its end, just as it does without insta spins. A regression test should cover this case.

When the tree shake round sets up its prize waves, it calls InitMediaController only inside the branch where _bInstaSpinEnabled is false. There the call runs at once and its result is passed to a dummy timer action queued on _pSprite_Timer. The existing comment admits that with insta spin nothing is queued, so the media controller's prize list "must come from an earlier call". That holds only if an earlier non-insta bonus already ran. On the first bonus of a session, or after a change in bet per line or waves, the media controller has nothing current to drop. I suspect that is why the round never reaches IsFinished.

The fix is an else branch that calls _pMediaController.InitMediaController(iBetPerLine, _pArrayList_Waves, _pSet) directly when insta spin is on. I'll update the comment so it no longer tells the next reader the prize list comes from an earlier call. I'm not sending the insta path through the timer with a zero delay, because insta spin deliberately skips the timer. I'm also not caching prize lists elsewhere, because that keeps the stale-data problem. The non-insta path stays as it is. I still need to check that InitMediaController is fine being called without a preceding timer tick.

For the test, I'll load the game through PartDFamilyTests.LoadGame. I'll build a TreeOfEternalFortuneTreeShakeMediaController from the game's control sprite, asset map and celebration manager, with insta spins on. I'll build the bonus round from the game's math model, reel set 0, and insta spins true. Then I'll call InitBonus with the total bet and drive UpdateLogic and UpdateGraphics until IsFinished, with a 10000 bound. Running it fresh, with no earlier bonus, covers exactly the first-bonus case. Afterwards the test tears down SlotEventDispatcher and the preloaded bundles, like its neighbours.